The Town test suite has no test for talking to townsfolk. Nothing checks that walking the hero up to an NPC shows that NPC's line of dialogue above it, that the line is one of the elder's own TOWN_NPC_DIALOGUE lines, or that it goes away after about five seconds. A regression here would slip through unnoticed. We want a test that drives the hero to the elder the way a player does and checks this whole behaviour.

The existing Town tests enter the town with session.EnterTown, wait with GameSession.Until for MissionTests.InTown and Idle, and already move the hero around and then reset hero.transform.position to where it started. I will copy that pattern. I find the elder with Find<NPCTextCtrl> where NPCID is 1. I move the hero with the joystick rather than by teleporting it, so the real trigger path runs. The joystick sprite comes from AnimateUI, and I press it with SendMessage("OnPress", true). Stick input is in screen terms, so I project the world vector from the hero to the elder onto the camera's axes using CameraController.CalculateDir(1,0) and (0,1). I normalize the result and scale it to 60 units from the stick's rest position, which should be enough for a full push. Whether 60 is really the stick's full range still needs a look.

The test first asserts that textObj is inactive before the walk. It then waits up to 100 ticks for it to become active and releases the stick. The shown text must be one of the two elder lines. I assert membership in the set rather than a single string, because the line is picked at random. Last, it waits up to 60 ticks for the text to hide, which should cover the five-second timeout, assuming Until ticks are long enough. I still need to check the tick length. Then the hero is put back.